The mod's heavy vehicles (TruckHeavyHaulerH, TruckTerex, TruckHeavyTanker, ExcavatorHuge) should be orderable the way a player actually gets vehicles: by clicking them in the vehicles depot's inspector and waiting for them to be built. Today the tests spawn these vehicles directly, so nothing proves that a player can order them or that their custom models still show once they come out of the depot. The depot path should be covered, while the cargo helicopter keeps its stock body.

The model-override test currently places each vehicle straight into the world with Build<Truck> or Build<Excavator> at spaced-out x positions. It then checks that each vehicle's view has an active child named HeavyHaulerVisualPatch.ModelChildName with a single three-vertex mesh and, for trucks, a disabled "Body" renderer. That proves the visual patch works on spawned entities. It says nothing about whether the depot offers these vehicles, or whether the patch also applies to vehicles the depot builds. The other tests also call depot APIs such as AddVehicleToBuildQueue directly rather than going through the UI, so they miss cases where the inspector never shows the button.

I plan to drive the test through the player's path. I'll build a VehiclesDepot and, for each id, click the inspector label that matches the proto's translated name, using a shared ClickButton helper that inspects the entity and sends a click event to the matching label. Then I'll step the game ids.Length times VEHICLE_BUILD_STEPS, on the assumption that the depot builds one vehicle at a time. After that I'll find each vehicle by prototype id with Assert.Single. Asserting on the UI label is better than calling AddVehicleToBuildQueue, because it fails if the depot never lists the vehicle. That can happen, and the diesel/hydrogen group registration now has to call AddBuildableEntity on the depot proto. The same likely applies to these heavy vehicles in a change elsewhere, which still needs a look.

The helicopter check stays as it is. It still spawns one directly, now at a fixed x of 30 because the counter is gone, and it asserts that there is no model child and that the Body renderer is still enabled. The test needs to pin down that all four vehicles exist exactly once, each carrying its own model.